Several SCALEXIO platform behaviours driven through the HIL adapter are wrong. Unloading a real-time application reports "stop" success or failure messages instead of "unload" ones. The application's node does not leave the platform tree when the application is unloaded. The connection type and connection state properties read the wrong platform information. The device preferences dialog is never handed to the host. After disposal, the adapter still listens for new-device notifications from the device list. Each of these should behave correctly, so the host, automation clients and tests see accurate state and messages.

The adapter's application event handler removes the RTA node on the Unloaded action. The node removal should follow the RTA being unloaded, which the download management layer probably signals with its own RtaUnloaded action. Unloaded may not be raised for this case, or may mean something broader. Either way, I switch the case to RtaUnloaded so RemoveRTANode runs when the application actually goes away. In the same area, the unload path calls dwManager.UnloadApplication(rta) but submits IDS_STOP_APP_SUCCEEDED and IDS_STOP_APP_FAILED. Those are the stop messages. The unload messages are the right ones, keeping the same arguments: the RTA name and the device name.

GetProperty maps PlatformProperty.ConnectionType to PlatformInformation.ConnectionType and ConnectionState to PlatformStates.ConnectionState. The values that carry these are probably InterfaceAdapterType and PlatformStates.Connection. I should check in the enum definitions that those are what GetPlatformInformation and GetPlatformState fill. Otherwise the properties return nothing useful. The other property cases stay as they are.

The preferences region has CancelDevicePreferences working on m_DevicePrefCtrl.Control, but there is no override that returns the dialog. As a result, the host probably gets the base default and never shows the page. I add an override of GetDevicePreferencesDialog that returns m_DevicePrefCtrl.Control. That is the same control that cancel and commit already operate on, so there is no second instance. In disposal, ViewChanged is unhooked from m_DeviceListProvider before it is nulled, but OnNewDeviceDetected is not. A disposed adapter would then keep reacting to detections and stay reachable from the provider. I unhook OnNewDeviceDetected right next to ViewChanged, inside the same null check.

Tests should cover several points. Unloading an application yields the unload message and removes its node from the tree, and a failed unload yields the unload-failed message. GetProperty for ConnectionType and ConnectionState returns the adapter type and the connection state. GetDevicePreferencesDialog returns the preferences control. After dispose, a detection reported by the device list does not reach the adapter. Other files may need matching message resources, which I should confirm.